The printed report's class summary shows Average, High Score and Low Score as percentages, but they come out wrong whenever questions are worth anything other than one point. It divides the point totals by the number of scored questions. These figures should be percentages of the test's total points, the same basis the student rows use, so that the summary agrees with the individual scores above it.

In the print routine, averageScore, highScore and lowScore hold point totals. The code turns each into a percentage by multiplying by 100 and dividing by numberTested. As far as I can tell, numberTested counts the scored questions. That only works when every question is worth exactly one point. With weighted questions the summary percentages drift away from the per-student percentages, and they can even go past 100. The student rows already divide by totalKeyPoints, so the fix is to use that same denominator in all three places. I will keep the existing truncation, which cuts the string at the '.', so 5.5 of 8 points gives "68.75" and prints as 68. I will also update the comment's example to match.

I won't try rounding, and I won't switch to a separate per-question average, because that would break consistency with the rows. numberTested is probably still incremented in the loop above. I need to check whether anything else reads it before I leave it alone. A totalKeyPoints of zero would produce Infinity or NaN, so I should check how the student rows handle that case and match it. A test should build a key with unequal point values, print the report, and check that the average, high and low percentages equal the truncated point totals over totalKeyPoints, including a case with a fractional average.